The export's module and area selection (Verarbeitung.Module) has no automated coverage. Its export dialog is missing, so nothing in the suite checks what a fresh tenant offers there. We want a test that pins down this baseline behaviour, so later changes that break it get caught.

The class Module in Verarbeitung is built from a User and exposes a Modul collection. It also has SetBereiche, which fills Bereiche for a named module. Normally the export dialog drives it, but that dialog is missing, so the class gets exercised nowhere. The cheapest useful check is to construct it directly against the test database's user, Datenbank.User, as the other tests in this file do. The alternative, reconstructing dialog behaviour, has no dialog to drive.

On a new tenant no module should be configured, so Modul should be empty. Calling SetBereiche("Artikel") for a module that does not exist in the data should not throw, and should leave Bereiche empty. The test pins exactly those two facts. I am not asserting anything about populated tenants, since the fixture creates none. I place the test alongside the other export and import structure tests in this file, and nothing else needs to change.